The helper class has code that duplicates logic already present elsewhere. Reading a value from the current-user registry repeats the same open, read, fall back and log steps that the machine-wide registry read uses. Listing a legacy audio adapter's endpoints rebuilds the native adapter, effect and endpoint structures and walks the returned array by hand, although the legacy audio class already has an endpoint-listing routine. A one-line private resource lookup wrapper adds nothing. I want these paths to use the shared logic so fixes happen in one place, with callers seeing the same results and defaults as today.

Today `GetCurrentUserRegistryKey` opens `Registry.CurrentUser` at `GetAppRegistryPath(ASubKey)`. It returns the value converted to a string, with `ADefault` as the fallback. On any exception it logs "GetCurrentUserRegistryKey fail:" with the value name and returns `ADefault`. The utility class's `GetHKLMRegistryKey` does almost the same thing against `Registry.LocalMachine`, with an empty string as the fixed default. I am turning that body into a general `GetRegistryValue(hive, subkey, name, default)` in the utility class. `GetHKLMRegistryKey` becomes a thin call to it with `Registry.LocalMachine` and "". `GetCurrentUserRegistryKey` becomes a call with `Registry.CurrentUser` and the caller's default. Callers get the same return values: the value if present, otherwise `ADefault`, and `ADefault` when the key is missing or on error. The only visible difference is the debug text. It becomes "GetRegistryValue fail:" followed by subkey, a backslash and the name, which is more useful anyway. I am leaving `SetCurrentUserRegistryKey` alone for now.

`GetMalcolmEndpointList` currently fills a `CTAUDADAPTER` for the given name and creates empty effect and endpoint collections. It calls `CSCTGetAudioEndpointsEx4` for all data flows, all endpoint types and all manufacturers, with the "must be supported by Creative SoundCore API" misc flag and the requested state. It marshals each array element, keeps those whose `lpwszAudioAdapterFriendlyName` equals the adapter name, then releases the collection. The legacy class already has `GetEndpointList(adapter, dataflow, type, manufacturer, state)`, which builds the same adapter structure. It is private, so I am making it internal and calling it here. I still clear the list first, apply the same friendly-name filter with `FindAll`, and return whether anything was added.

I need to check several things before trusting the swap. The shared routine takes no misc argument, so I have to confirm which misc flag it passes to the native call. If it does not require SoundCore support, the result set could widen. It also needs to release the collection and catch exceptions, because the old method swallowed failures and logged them. Here any exception would now reach the caller unless the shared routine handles it. I am calling it through `MalLgcyLib`. That name is unclear to me; it is probably an alias for `MalcolmLegacy`, and I need to confirm it resolves and that internal access works from this assembly.

`FindAppResource` only forwarded to `Application.Current.TryFindResource`. `GetResource` already wraps the lookup in a try/catch, so I am inlining the call and dropping the wrapper. Its behavior stays the same, including the exception path.

The utility method should live beside the HKLM helpers rather than in this class. Both hives then share one implementation, and any later fix, such as to value conversion, applies to both. I could have passed a hive flag into the existing HKLM method, but taking a `RegistryKey` hive directly is simpler and keeps `GetHKLMRegistryKey` as a compatible entry point for its existing callers.

For tests, the registry reads should pin down four cases: an existing value comes back as a string, a missing value returns the given default, a missing subkey returns the default, and the HKLM wrapper still returns "" when nothing is found. For endpoints, a test should confirm that an unknown adapter name yields an empty list and false. It should also confirm that every returned endpoint's friendly name matches the requested adapter, and that a list passed in non-empty is cleared first.